Workflow states sometimes arrive under other names, such as COMPLETE, ACTIVE, TERMINATED, Saved, WorkInProgress and Response. These do not resolve to the activity State enum today. Each should map to the matching existing state, and stored numeric values must stay the same.

The State enum gives each workflow step a fixed integer, and the C property casts the base integer straight to it. The only alias today is NoInstance = None. A name from outside, such as COMPLETE or WorkInProgress, has no member to match, so looking it up by name fails. I will add members that reuse existing values. COMPLETE becomes PC_Accepted, ACTIVE and WorkInProgress both become TL_AssignedTo_TM, TERMINATED becomes ToBeDeleted, Saved becomes PC_Created and Response becomes TM_DoneAndAwaitingCheckBy_TL. A separate mapping table would also work, but aliases follow the NoInstance precedent and the role, attribute-type and relationship-status enums that get the same treatment. Storage does not change because no new integers appear.

Duplicate names carry risk. ToString on a shared value may return an alias instead of the original name. Enum.GetNames and GetValues will also list the extra entries. Any code that serializes states by name or fills a dropdown from the enum probably needs a look. Tests should check that each new name parses to the intended value. They should also pin down how the shared values render as text.